The kinetics tab page no longer builds against the current rmath interface. Its exception kinds have new names, the run property collection call has a new signature, and the kinetic fit model alias no longer resolves unambiguously. Please bring this page up to date. When a kinetic fit fails, users must still get the same specific messages as before: an uninterpretable argument (the known zero-concentration curve issue), too few degrees of freedom, or curves with too few data points. The interaction map export must still list every source run's properties.

Today the fit error handler looks for an outer RMathException of type OptimizationException that wraps another RMathException. It then picks a message from the inner type: BadFitArguments, DegreeOfFreedom or BadData. Anything else goes to OnException. None of those names exist in the updated rmathif enum, so the page fails to compile. Mapping the new names to the old meaning gives InitiationFailed as the wrapping type. The inner types become FailedToInterpretArgument, TooFewDegreesOfFreedom and TooShortCurve. The other forms being moved to the same interface use the same names: the reversed kinetics page switches to InitiationFailed with FailedToInterpretArgument, and the simulated data form uses FailedToInterpretArgument as its inner type.

I keep the structure of the handler as it is, with the same messages, the same logging through _log.ExceptionLog and the same fallthrough to OnException. The goal is to keep what users see while the library changes underneath. It is tempting to fold this into a general mapping helper shared by the three forms, but that would change behaviour in places that only need renaming. So I rename the enum members in place, including the run-specific check on rEX.Type further down. The comment above the check still says "optimization error". The check will now test for InitiationFailed, so the comment needs a second look to make sure it still describes the right case.

The interaction map export loops over r.GetPropertyCollection for each source run. The method now takes a Boolean, and the simulated data form passes False, so I do the same here. Before I settle on False, I still need to confirm what the flag means, because the export relies on getting every property of every source run, converted to a String, under the run's DisplayName. The TFitModel alias also changes: plain Kinetics.KineticFitModel probably resolves ambiguously now, so I qualify it as TraceDrawer.Kinetics.KineticFitModel.

The new RMath tests cover the library's fitting itself, not this form's decoding. For this page, a useful test would raise an InitiationFailed exception whose inner exception is each of the three specific types and check which message and logging path each one reaches. It should also check that an InitiationFailed exception with no inner RMathException shows no message at all. A second check should confirm the export still collects the same property names per run after the signature change.